The grid this flatfile function returns has one more column than the table it comes from, and that last column is always Nothing. Anything that walks the grid to its upper bound probably gets an empty trailing field. It should hold exactly one column per table column.

Today xmlArray is sized as New String(rows, table.Columns.Count). VB takes those as upper bounds, so there are Columns.Count + 1 columns, and nothing ever fills the last one. The row dimension is meant to be one larger, since row 0 holds the column names. The column dimension has no such reason. Callers that loop to GetUpperBound(1) therefore meet a Nothing cell on every row, which probably shows up as an extra empty column or a trailing delimiter. I will make the column bound Columns.Count - 1 in both branches, the one for numberofrows = 0 and the one for an explicit numberofrows. I will leave the row bound alone and fix the comment so it no longer describes a column that stays Nothing.

I still need to look at the callers. Any that stop at GetUpperBound(1) - 1 to skip the blank column would now drop the last real column. A test should check that GetUpperBound(1) equals Columns.Count - 1 and that every cell in the name row is filled, so a name row with no Nothing in it is correct.